The end-to-end test in which a new user picks the first idol in the first scout and should hold her card when the tutorial ends no longer follows the tutorial as the game presents it. Its scripted touches and taps drift from what the screens show. Taps in the middle of the screen can land on a button. The two produce weeks end differently from each other. The live and special-lesson part has more dialogs than the script expects. The test should walk the whole tutorial again, through naming the producer, so it keeps guarding that the chosen idol's card is held.

The test drives the game with a list of text commands: "tap" on a path, "press"/"release" at coordinates, "step" to wait frames, and "screen" to dump what is showing. It has two helpers for bare touches. TapScreen presses at 568 320 with a 90-step wait. Touch presses at 568 600 with a wait the caller gives. Week() builds one produce week: the guide, the centre idol, the guide, the four work sheets, then four touches and a fixed ending of the guide plus closing DialogImageDescription. The script calls it twice the same way, and then a long tail handles the live, the special lessons and producer registration.

The screen dump now also lists the tutorial container's children whenever the guide is showing. That makes the guide's words and pointer readable, so I can check each step against what the tutorial asks for instead of guessing. Several mismatches follow from that. A press at 568 320 sits in the middle of the screen and could hit a real button. That is probably why the lower spot already exists. I'll remove TapScreen and use Touch with a 90 wait in both places, so every bare touch goes to the spot where no button lies. I'll add a short comment on Touch saying so.

The weeks are not identical. The working is skipped by one touch, not four, with a longer 400 wait. After that the first week only needs the guide. The second week shows a next-screen button, then the guide, then the picture dialog to close. I could write two separate week methods or add a boolean. Instead I'll let Week take the ending taps as params and pair each with "step 200". The shared part stays in one place, and each call site says what that week's end shows. The comment above Week changes to match.

After the weeks, the old tail guessed at a guide tap, four touches and a cancel on the live-setting confirm. The real flow looks different, and I'll rebuild it from the dumps. There is a long wait, the guide, and two touches before the live-setting cancel. Next come the guide, an operation-type dialog to confirm, the guide again, and btnLIVE with a long wait for the live to play. The existing six touches at 300 stay after that. Then three buttonOK confirmations, the picture dialog and two guide taps come before the vocal lesson. The DialogSpecialLessonPresent close no longer belongs between the lessons. The three touches before changeEffect/skipButton go too, since the skip button follows the second lesson's skip directly. One more guide tap is needed before the producer-name dialog appears.

The edge cases are mostly timing. Each wait has to be long enough that the next tap finds its target, especially after btnLIVE and before the guide that follows the weeks. Touches must not stray onto buttons in screens they were not meant for. The empty-name attempt still has to open the message window before the real name is typed. I'll keep that part, and its "screen" dumps, unchanged.

What the test pins down stays the same. A new user who picks the first idol in the first scout ends the tutorial holding her card, and the path there goes through every tutorial screen, including the live. The intermediate "screen" dumps stay at the same checkpoints, so if the tutorial shifts again, the dump shows where the script and the game parted.